The toy ball's speed cap works in only one direction. Rightward and upward speeds are clamped, but a ball moving left or falling can go arbitrarily fast. That makes its behaviour lopsided and it can tunnel or fly off. Both axes should be limited symmetrically.

Right now `capBallSpeed` reads `r.velocity` and compares each component directly against `speedCapY` and `speedCapX` with a plain greater-than. So only positive components are ever replaced by the cap. A negative x or y, no matter how large its magnitude, passes straight through, and the comment there even says so. That is the whole cause: the comparison is signed when it should be on magnitude.

I'll compare `Mathf.Abs` of each component against its cap. When it exceeds the cap, I'll set the component to the cap times `Mathf.Sign` of the original value, so direction is kept. I'm keeping the per-axis clamp rather than clamping the vector's overall magnitude, because the separate X and Y caps suggest the axes are meant to be independent. One edge case: `Mathf.Sign` returns 1 for zero, but a zero component never passes the check, so that's harmless. A test should give the ball a large negative velocity on each axis and check that it comes back as exactly minus the cap. It should also check that speeds under the cap in either direction are left unchanged.